The interactive console harness throws a NullReferenceException when a component's state value is null. It also throws when a method is called with no argument supplied. Both cases should work: a null value should print as empty, and a missing argument should be treated as an empty string, so the session keeps running.

After each input line, the loop compares the new `State()` against the previous snapshot. For every entry whose value changed, it prints the key and the value with newlines escaped through `value.Replace`. If a state value is null, that call throws and the loop dies. I can guard this by using a null-conditional on `Replace`. The interpolated string then renders null as empty, which avoids a special branch. The `before[entry.Key]` lookup still assumes every key in the new state already existed in the old one, and I'm not changing that here.

In `Call`, `arg` can probably be null when the command has no argument part. `Convert.ChangeType(null, ...)` throws for value-type parameters like int. Coalescing to an empty string keeps string parameters usable. For numeric types it gives a format error instead. Tests should cover a null state value printing as "key: " and a string method called with no argument.